The batch progress dialog misbehaves in two ways. A file whose full name is too long only because of a long extension makes the name-shortening code throw. If the background work fails, the dialog never closes and the app hangs on it. I want long names shortened without errors, and the dialog to always close once the work ends.

When the file name is longer than _filePathMaxWidth, the code always takes Substring(0, 56) of the name without its extension. If the base name is shorter than 56 characters, for example because most of the length is in the extension, this throws ArgumentOutOfRangeException. I'll clamp the length with Math.Min against the base name's length. The result is still capped at 59 characters, so the comment should say "at most". A test should pin the case of a short base name with a long extension, and check that long base names are still cut to 56 characters plus "...".

In the startup method, the task runs _businessLogic.PerformTask and only then dispatches doneConsumer = true and Close(). An exception skips that step, so ShowDialog never returns. I'll wrap the call in try/finally so the close always runs. Catching the exception here would hide it, so I won't. The exception will still fault the unobserved task, and callers may need a look. A test should check that the dialog closes when PerformTask throws.